Data accessors subscribe to the data object's PropertyChanged as soon as they are built and never unsubscribe. A grid row that wraps an INotifyPropertyChanged object therefore stays attached to it after the row is removed. This leaks listeners and keeps dead accessors alive. An accessor should listen to its object only while something is listening to its FieldChanged event, and should detach when the last listener leaves.

Right now the constructor casts _dataObject to INotifyPropertyChanged and hooks OnPropertyChanged right away. FieldChanged is a plain field-like event, and nothing ever unhooks the PropertyChanged subscription. The data object usually outlives the row, so it holds a reference to the accessor for good. I plan to move the subscription out of the constructor and into explicit add and remove accessors on FieldChanged, with the delegate kept in a private _fieldChanged event. On add, if the list was empty before, I subscribe to PropertyChanged. On remove, if the list is empty afterwards, I unsubscribe. The sibling accessor that wraps an ICustomTypeDescriptor gets the same treatment. That one already uses MethodImpl Synchronized accessors, so the logic can sit inside them.

This class already reads the handler under lock(this) when it raises the event. I'll do the null check and the list update under that same lock, and hook or unhook PropertyChanged outside it so the data object's accessors never run while I hold the lock. Removing a handler that was never added leaves the list unchanged. If the list is empty at that point the object is still unsubscribed, but removing a handler that isn't there does nothing. The raise path must now read _fieldChanged, since reading FieldChanged won't compile for a custom event. The test should add a row over an object that counts its PropertyChanged listeners, check there is one listener, remove the row, and check the count falls to zero. That depends on row removal detaching from FieldChanged, which probably needs a look.